Code that only holds the generic data-set interface cannot walk a query's result rows. It cannot tell when the rows run out or read a column of the current row. For example, listing table names needs both, so the interface should offer end-of-rows and per-column access.

Today IBoldDataSet lets a caller skip rows with MoveBy and the neighbouring members, but it has no end-of-data flag and no way to reach a column of the current row. The SQL Server connection adapter's table listing loops while not Query.Eof and reads Query[0].Value, so it needs exactly these two members on the interface. I will add a read-only Eof and an integer indexer that returns a field. I will also add a small field interface, IBoldField, with FieldName, IsNull, Value, AsInt16 and AsInt32, which are the accessors callers use.

I mark the indexer with IndexerName("Fields") so it surfaces under the name Fields. The command adapter already has get_Eof and get_Fields, and the record adapter has get_Value and similar, so both can implement the new members explicitly by delegating to those. A test should open a query through the interface, read column 0 on every row until Eof is true, and check that a NULL column reports IsNull.